SaveProfileToGooglePlay holds the profile in a throwaway local variable before handing it to the cloud save. Along with another unused local elsewhere, this is clutter and likely compiler noise. The code should be tidied without changing what gets saved or the played-time value.

In SaveProfileToGooglePlay I copy statProfile into an object-typed local, dataToSave, and pass that to NoodlePlayGamesCloudSave.Instance.SaveToCloud together with a TimeSpan built from statProfile.totalPlayTime as seconds. The local does nothing. It is the same reference, only widened to object. I can pass statProfile straight in, provided SaveToCloud's parameter accepts it. If the parameter is object, the implicit conversion behaves exactly as before. I should still check whether SaveToCloud has overloads, because a more specific one could now be chosen, and that would change behaviour. The comment about totalPlayTime and the TimeSpan argument stay as they are.

The same cleanup applies to the unused prevFOV local in UpdateFOV in UpdateTitleFov. Dropping it also drops a CalculateInverseFOV call, so I should confirm that method has no side effects. For SaveProfileToGooglePlay, a test should pin down that the data passed through and the played time stay unchanged.